For E-BD_FEJS/E-BD_FEJD start parts, the initial route offset mixes units. Only the vertical distance from the TR definition location is converted to metres, while X and Y stay in feet. The offset should be entirely in metres so that lengths and voltage drops come out right.

When the start terminal's family is one of AddDistanceFamilyNames, the code sums the per-axis absolute differences between the terminal location and the TR definition location. It multiplies only the Z term by 0.3048 before storing the result with SetLength. Revit coordinates are in feet, so the X and Y terms stay in feet and the stored offset is wrong whenever the part is offset horizontally. The fix is to scale the whole sum by 0.3048. I am not converting each term separately, because one factor on the parenthesised sum reads as "the route offset in metres". I am updating the comment to match.

This belongs with the wider move to metres and mΩ/km elsewhere. That includes reading FD in metres, so every length feeding the drop formula now shares one unit. A test should place a feed-in part offset horizontally and vertically from the TR and check both the accumulated length in metres and the resulting drop.